Watching the green card ad in the store only raises a counter. Reaching five views does not unlock the green unit card, so tests have to unlock it by hand. The matching count in the upgrade panel is built outside that panel, so a player who opens Upgrade never sees it. I want five views to unlock the card by themselves and the store to refuse more ads after that. The upgrade panel should show the same "5/5". The text dump of the screen should also report whether music is playing or muted, on the title and in a stage, so tests can check it.

Today `ButtonADStack.StackUp` adds one to `myIntSaver` and refreshes the text, and that is all it does. Nothing ties the fifth view to the reward. The store test works around this by calling `GameControllUIPanel.GetInstance.SetUsableCard(CardCategory.Unit, ColorEnum.Green)` itself before it checks the no-ads fade. I want the unlock to belong to the ad stack. Once the saver reaches five or more, `StackUp` should call `SetUsableCard(myCardCategory, ColorEnum.Green)`. I use `>=` rather than `==` so the card is still unlocked if the saved value ever goes past five. With that in place the manual call in the test goes away and the test taps the ad five times.

The upgrade-panel copy of the count is a separate problem. The scene setup parents `UpgradePanelStackText` under the store stack object, so it never appears in the upgrade panel. I will parent it under `myUpgradePanel.upgradeCardButtonPanels[(int)s.myCardCategory]` instead. That places it with the matching card button, and the test can close the store, open Upgrade and find "GreenCardAdCountUpgrade: 5/5" in `host.Show()`.

A sixth tap on `GreenCardAd` must be refused. The reason is probably the fade or interactability state that `SetStackText` already handles at the limit, but I still need to check that path rather than assume it. The test should check five accepted taps, the "5/5" store text, a refused sixth tap, the upgrade-panel text after reopening the title, and the existing no-ads fade. For the music check, the dump should start with "music: playing". It should read "muted" after Music is toggled in settings, and stay "muted" after the title is reloaded from the same prefs file. In Stage1, tapping "GameMusic" should turn it back to "playing".